When the save of the last tutorial page fails, the player gets the error dialog. After it closes, the tutorial stays unfinished but nothing puts its page back. The player is stuck with no way to finish the tutorial and reach the home screen. After a failed save, the same page should appear again, so that a later successful save completes the tutorial.

Today UpdateSave only acts when Network.IsSuccess(api) is true. In that case it calls MenuEx.NotifyTutorialSaveConnectEnded with the tutorial id. On failure it does nothing, so once the error dialog closes the tutorial is neither saved nor shown again. I could add a separate retry path for the save request. It is simpler to re-show the page through f_menu.SetTutorialID, passing the stored f_tutorialID, f_phaseNo, f_numPages, f_baseShown and f_touchClosed. When the player finishes the page again, the menu saves again, so the normal flow does the retry. I guard on f_menu being non-null and not IsExited(), because the menu may already be gone.

The existing failed-save test gets a new name and more checks. After the failure, a dump has to show the closing tutorial text again after the last "tap button_ok". Then the reply is switched to success and the page is played through to the gacha button. The test must then find that tutorial 61 exists in serverSaveData and that TownHouse starts.